The main menu screen script is cluttered with verbose, redundant constructs. It wraps method references in explicit delegate construction when subscribing to and unsubscribing from the UniRate event and when passing the shop-close callback. It also uses needless `base.` and `global::` qualifiers, and its Facebook coroutine ends with a trailing `yield break`. This noise makes the class harder to read and keep consistent with the rest of the codebase, which is being tidied the same way. The menu should read cleanly while behaving exactly as it does now.

CMainMenuScreen subscribes vUserRated to UniRate.Instance.OnUserAttemptToRate in Start and removes it in OnDestroy, each time building a new UniRate.OnUserAttemptToRateDelegate by hand. The shop button passes vOpen to CShop.vOpenShop wrapped in an explicit Callback. The Facebook button calls base.StartCoroutine, the back handler calls global::NGUITools.PlaySound, and coOpenFacebook ends with `yield break` right after Application.OpenURL. All of these compile to the same thing as their shorter forms, so this is purely a readability pass, in line with similar tidying in CShop, CHUDControl and CGameplayScreen.

Method group conversion gives the same delegates. Unsubscribing with a freshly converted method group still removes the handler, because delegate equality compares the target and the method, not the instance. So the OnDestroy cleanup, which matters because UniRate outlives the scene, keeps working. The trailing `yield break` is redundant only if coOpenFacebook still contains another yield statement. I expect it does, but I should confirm so the method remains an iterator. I also want to check that nothing in this class hides StartCoroutine or defines a nested NGUITools, since dropping `base.` or `global::` would otherwise bind to something else. Passing this.vOpen bare depends on vOpenShop having no overloads that would make the conversion ambiguous.

No behaviour should change, so tests should check the existing behaviour. The rate button should still hide once rated, and the handler should be detached after the menu is destroyed. Closing the shop should still reopen the menu, and the Facebook button should still open the page.